The FindByPK overloads on CGMovT accept an extraWhere argument but silently ignore it. A caller who passes an extra condition still gets the record by key alone. The filter should actually restrict the lookup, consistently across all three overloads, so callers get the filtering they asked for.

Right now the int overload of CGMovT.FindByPK builds the key query with findByPK(dc, Id_CGMovT) and returns FirstOrDefault, never touching extraWhere. The PK overload calls it with only the key, and the object[] overload builds a PK from pks and dc and also drops the argument. So the parameter exists in every signature but does nothing. The fix is to apply extraWhere as a string Where on the query when it is not null, then take FirstOrDefault. The other two overloads should forward extraWhere down the chain, so the filtering lives in one place and isn't duplicated. The same pattern of ignoring extraWhere appears in many sibling entity classes, and I'm fixing them all in the same way.

Null must keep today's behaviour, so I only add the Where when extraWhere is non-null. An empty string probably still needs a look, since it would pass the null check. A test should check two things. A row that matches the key but fails the extra condition gives null. A matching row is still returned, through each of the three overloads.